The customer search form still relies on the old way of getting its environment: a database connection plus route and database-type values, and helper objects for colours and input validation. The rest of the application now hands forms the caller's connection along with disk, processor and form-language values, and provides shared colour and validation helpers. The form needs to follow the same convention, both when it opens its own queries and when it launches the customer detail form for a new or existing customer. Otherwise it stays out of step with the rest of the application, and the form may break when the old values go away.

Right now frmBuscarCliente builds its ConexionNet in the Load handler from cncBaseDatos. It constructs Clientes.frmPrincipal in two places with cncBaseDatos, rutaGeneral, TipoBaseDatos and tipoConexionBD. It colours focused and unfocused text boxes through rtnTextBox, and it checks keys typed into txtEmail through rtnComprobaciones.textoNumerico. These are the old form-level context and helper names. The project is moving to a common set: cnSup, disco, procesador and idiomaFormulario for context, Colores for the focus colours, and obj_Comprobaciones for validation.

The fix is mostly renaming at each use site. In the Load handler, conexion is built from cnSup, and I'll rewrite the comment so it no longer names cncBaseDatos. Both frmPrincipal constructions pass the four new values in the same order. I need to confirm that frmPrincipal's constructor really takes the connection, disk, processor and language in that order. The old four arguments don't line up one-to-one by meaning: route and database type are not disk and processor. A wrong order would probably still compile under loose typing and then fail at runtime.

I could add an adapter that rebuilds the old values from the new ones, but that would keep two conventions alive. Adopting the shared names directly is cleaner. I still have to check that cnSup, disco, procesador and idiomaFormulario are declared and set where the form gets its context, probably in the partial class's other part or a base form. Colores and obj_Comprobaciones must also exist with the same members: ObtenerColor_Foco, ObtenercolorTextBox and textoNumerico, with the same signature.

Edge case: conexion is only built in Load, so cnSup must be set before the form is shown, just as cncBaseDatos had to be. The GrabacionBD insert that runs before the new-customer dialog also goes through conexion, so it depends on that too. A test should open the form, confirm that a query runs through conexion, and confirm focus and blur colours on the text boxes. It should check that typing in txtEmail still goes through validation mode 2. It should also open frmPrincipal from both entry points and check that it gets the same connection.